When the cleaner builds the texture library, the set of texture keys it keeps is missing the numbered random pieces the object palette loads, such as prefix_1 through prefix_N. It is also missing the extra "fire" animation of ghost creatures and the "blow" animation of the bubble. Those textures should be kept, so the editor and game still find every asset they load.

The key collection today is based only on names found directly, plus one expansion: any name ending in an underscore also gets "run", "stand" and "dead" variants. Some keys are never written literally in the sources. The palette files call LoadRandom* with a "Folder.prefix_" string and a count, and the loader builds prefix_1 up to prefix_N from them. LoadNGGhostCreature also loads a "fire" animation, and the Banka bubble entry also loads a "blow" one. None of these keys reach the set, so those textures would be dropped.

I'll scan the ObjectPalete*.cs files in the sources folder with three regexes. The LoadRandom one must accept a verbatim @ prefix and an optional middle argument before the count. Numbering starts at 1 and includes N, so the loop is 1 through N inclusive. A narrow pattern on the palette calls beats a general string guess, which would invent keys. I index keys by folder without checking it exists, so the folder has to be registered earlier. I'd check that, because otherwise it throws. A test should build the library and confirm that an editor level using random pieces, ghosts and bubbles still loads.